The public field holding the SpO2 settings on this vitals connection class is spelled with a zero, "Sp02Settings", where every related type and constant uses the letter O ("SpO2SettingMessage", "strSpO2"). This makes the field hard to find and easy to mistype. A local variable in the alarm-mode branch of the message handler also has a garbled name, "aledMode". The field should be spelled SpO2Settings, matching the rest of the SpO2 naming, and the local should get a clear name. Behaviour must stay exactly the same.

The class exposes public fields for each settings block: WeightHeightSettings, NIBPSettings, MData, _general, and the SpO2 one, which is declared as Sp02Settings. The field is set in several places. The constructor path sets it when all the stored blobs (wht, spo2, status and the rest) are non-null. The defaults routine builds a temp message with the Maximum algorithm and Sec2to4 averaging, assigns it and then saves it under strSpO2. The message dispatcher reads or writes it for SET_SPO2_SETTINGS and GET_SPO2_SETTINGS. In every one of these places the type is SpO2SettingMessage, and wherever a key is used it is strSpO2, so the field is the only name spelled with a zero. Autocomplete and text search on "SpO2" miss it.

I want to rename the field itself, not add a correctly spelled property that forwards to the old name. A forwarding alias would leave both spellings in use and keep the confusion going. This is a public field, so anything outside this class that names Sp02Settings will stop compiling. I need to search the solution for that identifier and update each use. The compiler catches them, but any reflection or serialization that looks the field up by name would not be caught, so that is worth a check too. If this class is ever serialized by field name, the stored name would also change. I probably need to confirm that persistence only goes through SaveLastSetting with the raw Bytes, as this file does, and not through a serializer that uses member names.

While I am in the dispatcher, the SET_ALARM_MODE branch builds an AlarmModeMessage into a local called aledMode. What that name is meant to say is unclear. Renaming it to alarmMode is purely local and touches nothing outside that case. The branch still sets AlarmModeState to ADULT and returns its Bytes, exactly as before.

Nothing about runtime behaviour should move. The same messages are constructed, the same bytes are returned, and the same keys are saved. A test should pin down three things. After the defaults are applied, a GET_SPO2_SETTINGS request returns the same bytes that were saved. After a SET_SPO2_SETTINGS request, the field holds the new message and the stored setting matches it. The SET_ALARM_MODE reply still encodes the ADULT mode.